The emulsion point's link setter and its CanDelete path call the wrong members on the collection impl and the impl accessor. When a point's owning collection changes, the old and new collections must drop their cached points. Deletion must go through the accessor's removal hook. The goal is correct cache refresh and correct deletion checks, in line with the other seabed entities.

Today, when the emulsion point's link target changes, the setter casts the old and new targets to EmulsionCollectionSeabedImpl and calls ForeignKeyValuesModified(false). It then raises a "CacheInvalidation" collection change. What each collection needs here is to drop its cached points, so that a reload reflects the moved point. The collection impl exposes that as _uncachePoints. I'll call it on both the old and the new target. The null guards and the RaiseCollectionChanged calls stay as they are. The name _uncachePoints is odd, but it is the member that does the job.

For deletion, CanDelete currently asks EmulsionPointSeabedImplAccessor.CanDelete(this). The sibling entities are moving their CanDelete calls to per-accessor removing hooks. For emulsion points that hook is OnOwnServiceRemoving, so I'll route through it and keep the early return false. I still need to check how the rest of CanDelete continues after that guard. Tests should pin down two things. After reassigning a point, both collections reload their points. A veto from OnOwnServiceRemoving blocks deletion.